The G3 mixer enable flags on clsMemoryBase cannot be read and written through one property. A read-only G3_MixEnable and a write-only G3_MixEnable with the same signature sit in separate partial files, which will not compile as one class. Callers and derived classes need a single G3_MixEnable(Mix) that reads and writes each flag. Separately, reading PMIXSwitchStickPos for a model with no switch stick position byte, or for a mixer number past the available mixers, reads memory it should not. It should quietly return a default, as the write already does.

Right now the G3 enable flags are split in two. In this file G3_MixEnable is a ReadOnly property whose getter does a Select Case over Butterfly, AileronDiff, VTail, AilToFlap, EleToFlp and FlapTrim. Each case masks the byte at its address with GetBitValue of its bit number and returns False when the address is negative. In another partial file of clsMemoryBase there is a WriteOnly property with the same name and parameter that covers the same six cases with SetBit. Two members with one signature in one class cannot both exist, and no caller can both read and write the flag through one name. So I am merging them. The property here becomes a normal read-write property, and the WriteOnly one is deleted from the other file.

I am moving the setter here unchanged and not rewriting it. It already guards each address with >= 0. It uses SetBit so that flags sharing a byte keep each other's bits, and it ignores mixer types it does not list, such as Flaperon, Elevon, Ailvator and Airbrake, and any Mix outside MixerType. The getter compares Mix straight to MixerType members, while the setter casts with CType(Mix, MixerType). I am leaving both forms as they are because they match the same cases. The summary comment has to change. It currently says there is no setter. It should now say that the property reads and writes, that unlisted types are ignored, and that a negative address reads False and skips the write.

PMIXSwitchStickPos has a related mismatch. Its setter comment says the write is skipped, with no error, when the offset is negative or Mixer is past the count. The getter, however, indexes Memory(bt__PMIXSwitchStickPos + (Mixer - 1) * brPMIXesOffset) with no check at all. On a model where bt__PMIXSwitchStickPos is -1, or for a Mixer above PMIXActualCount + PMIXCurveCount, it reads a wrong byte or goes out of the array. I will guard the getter with the same conditions the setter comment describes. When a guard fails, the getter falls through and returns the default Byte, 0. The guard checks only the upper bound on Mixer, so a Mixer below 1 is not covered by it.

Other partial files are being tidied at the same time: an Imports line, the Channels.THR comparisons, and the MixerChannel.Elevator__Gyro case labels. They do not affect this logic. Still, callers of G3_MixEnable probably need a look. Any code that got around the old split, for example by reading through one path and writing through another, should now use the single property. Any derived class that overrides either half also needs a look, because it will have to override the combined property.

Tests should set and then read back each of the six G3 flags. They should check that setting one flag leaves the other bits of a shared byte untouched, that a negative address reads False and leaves memory unchanged, and that an unlisted type such as Airbrake reads False and is not written. For PMIXSwitchStickPos, tests should check that a negative offset and a Mixer one past PMIXActualCount + PMIXCurveCount both return 0 without an exception, and that a valid mixer still goes through Helper.ByteToStickPos.